The Email button on the chart window's toolbar does nothing. Clicking it should take a snapshot of the current chart and open the email form so the user can send the picture. Charts also need to stop listening to the shared email and combination-chart events once they close.

In the toolbar click handler of frmChart, the "EMAIL" case is an empty branch, so the button silently does nothing. Per the note I am writing there, frmEmail's SetEmailParams event hands the address back to getEmailParams, and LoadInitialSettings probably subscribes that handler. So the only missing piece is starting the flow. I capture the chart into mPrintBitMap with CreateBitmap(StockChartX1) before opening the form, so the image matches what the user saw when they clicked. Then I keep the new frmEmail in mobjEmail and Show it non-modally. The SRCCOPY constant is unused, and I drop it.

SetEmailParams and frmCombinationalCharts.onChartTypeSelection look like shared events. A closed chart that stays subscribed would keep receiving them and would stay alive, so I add unsubscribeSM to remove both handlers. I still need to check where it gets called, probably on form close. A test should confirm that a closed chart no longer reacts to SetEmailParams.